Opening the farms screen for a third party that has no supplier record shows the error, but the screen comes up without its controls, since the constructor fails before the form is built. The screen should still show its farm list and the error message, and it should not let the user add a farm for that third party.

Right now the frmEdicionFincas constructor looks up the third party's supplier records before calling InitializeComponent. It then takes the first record's TerceroProveedorId. When the lookup returns nothing, indexing the first element throws, the catch shows a MessageBox, and InitializeComponent never runs. The form then has no grid, no txtInfo and no buttons. I'll move InitializeComponent ahead of the lookup, so the form is always built. The comment that says it must run before ConsultarDetalle still holds. Catching the empty list explicitly would also work, but the catch already reports the error. Reordering keeps a single path for every failure.

In the catch I'll also disable btnNuevo, since there is no TerceroProveedorId to attach a new farm to. I'll guard it with a null check in case InitializeComponent itself is what threw. The test should build the form for tercero 1, which is probably the first one in the test data and has no supplier. It should check that exactly one message appears, that grdDetalle exists, and that btnNuevo is disabled.